The Play with Friends screen goes wrong in three places. When the friends list gets shorter, for example after a friendship is removed and the screen is re-enabled, the old rows stay in the grid and one extra entry stays in the list. When the Facebook SDK is already initialized, inviting skips the login check. A Facebook invite response whose body is not a JSON object can crash the callback. The friends list should show exactly the current friendships, invites should always go through the login check, and an odd response should be handled gracefully.

When the friend count drops, the shrink branch calls RemoveRange(totalFriends, friendCount - totalFriends - 1). That length is one too short, so with 10 instances and 7 friends the list ends with 8. It also never destroys the GameObjects, so the rows stay under friend_grid. Anything that counts FriendItem children keeps finding the old rows. The fix is to Destroy each surplus instance's gameObject from totalFriends up to friendCount, then remove exactly friendCount - totalFriends entries. I could deactivate and reuse the rows instead, but the growth path already creates new rows with NGUITools.AddChild, so destroying them keeps the two paths symmetric. An empty friends list, totalFriends of 0, then clears everything.

In the invite flow, FB.Init is given CheckIfIsLogedInFacebook as its callback. The else branch calls InviteFriendsThroughFacebook directly, so once the SDK is initialized the login check never runs. That branch should call CheckIfIsLogedInFacebook too, so both paths behave the same.

In the request callback, Json.Deserialize(result.Text) as Dictionary<string, object> gives null when the body is not an object, and the following TryGetValue call then throws. Falling back to an empty dictionary means neither "cancelled" nor "request" is found, and the callback carries on without a crash. Related code elsewhere gets similar hardening: FacebookRequestsManager now tolerates empty text, and InviteFriendPopUp no longer goes back on a fault.

The test should open the Play with Friends panel with one friendship and assert a single FriendItem. It should then delete the friendship on the server, call OnEnable again, and assert no FriendItem children remain in friend_grid.